The test base class now fails any test whose scripts logged exceptions during it. Two screen tests feed bad data on purpose: a non-numeric "Shot" value in the JSON, and a file that is not XML. Both would now fail. They need to declare that errors are expected. The XML test should also check that the parse error really is logged.

In the base class, Dispose now copies Engine.Errors before Engine.Reset. It asserts the copy is empty unless the test sets errorsExpected. Two tests in ScreensTests feed bad input on purpose. The first replaces "Shot": 1 with "Shot": "one" in data.jsonData.text and clicks Load. The second writes "not xml" to the file before Rank3's rankXml step runs. Both probably make a script throw, which Dispose would now treat as a failure. I set errorsExpected = true in each test. In the JSON test it goes just before the bad data is injected. In the XML test it goes after the Engine.Step; according to my own note, xmlLoad meets the same bad file after rankAdd has logged.

Setting the flag only silences the check, so a bad-data test could pass without any error being raised at all. For the XML case I also assert that Engine.Log contains the text "Data at the root level is invalid. Line 1, position 1." That pins the actual parse failure. The test keeps checking that the file still reads "not xml", so the bad data is not overwritten. The JSON test keeps its existing assertions unchanged.